The in-game menu has two text-rendering glitches. Bottom-row entries that follow a translated entry can pick up the wrong font instead of the default bold one. The coin counter's background is also sized from the wrong font, so it can be too narrow or too wide for the money amount shown.

In the loop over xInGameMenu.axEntriesBot, xEntryFont is reassigned only when an entry's bIsTranslated is true, where it becomes the "SmallTitle" category font. The variable lives outside the loop, so once a translated entry sets it, later untranslated entries keep that font. Possibly the first entry also gets whatever xEntryFont held before the loop. The simplest fix is to reset xEntryFont to FontManager.FontType.Bold8Spacing1 at the top of each iteration, which matches the fallback already passed to GetFontByCategory. The translated branch then overrides it as before. This keeps the existing structure, and I don't need to add an else branch.

Further down, the coin amount is drawn with xCoinSpriteFont (FontManager.Reg7), but v2CoinSize is measured with xSpriteFont. That size drives whether iCoinBkgWidth grows past 17, so a mismatch sizes the background wrongly. I'll measure with xCoinSpriteFont. To test, render a menu with mixed translated and untranslated bottom entries and check each one's font. Then check that large money values widen the coin background to fit the Reg7 text.